At the end of a game, the challenges section stays hidden when the player has succeeded at exactly one challenge and failed none. A single completed challenge should be enough to show the section, so players can see what they accomplished.

Both end-game screen setups in this class decide whether to show challenges the same way. They set showChallenges when EndGameStats.localStats.successfulChallenges.Count is greater than 1, or when failedChallenges.Count is greater than 0. The failed check treats one entry as enough, but the successful check needs at least two. So a game with exactly one successful challenge and no failures leaves showChallenges false. That looks like an off-by-one error and not a deliberate rule, since nothing about successes suggests they should need a higher bar than failures.

The fix is to compare successfulChallenges.Count against 0, matching the failed check, in both places where the condition is repeated. I am keeping the two copies in step and not factoring them into one helper, to keep the change small. A test should pin the four cases: no challenges hides the section; one success alone shows it; one failure alone shows it; and several of either still show it.